The JSON message code has no shared definition of logger battery states. It still references the translator namespaces JSON_DSII and JSON_Citizen. Every product's JSON messages need one common set of battery-state values, which must match the values stored in gwlloggerbattery and the main program's Battery.BatteryStates ordering, so that stored numbers decode the same way everywhere.

Right now this file only declares an empty com.PrineRex.Shared namespace. It also imports com.PrineRex.Shared.Translators.JSON_DSII and JSON_Citizen. Nothing in the file uses those imports, and the build probably should not depend on them, so I am dropping them. What is missing is a place for values that all product JSON messages share. The first of these is the battery state. gwlloggerbattery stores it as a number, and it has to decode the same way as the main program's Battery.BatteryStates. The reason for a shared class is that each translator would otherwise define its own enum and the orders could drift apart.

I am adding a JSONAttributesGeneral class with a nested BatteryStates enum: Critical, Low, Medium, Ok, Charging, Unknown. The enum uses implicit numbering, so the order is the contract, and Unknown has to land on 5. A test should pin each member to its integer value, especially Unknown being 5. Any code that referenced the translator namespaces through this file still needs a look.